Exporting all saved pages to one Word document puts the pages in whatever order the folder listing returns. That order is not guaranteed, so a multi-page export can come out shuffled, for example with Item10 before Item2. The document should follow page order.

The export coroutine reads every record file from the PutOut folder using DirectoryInfo.GetFiles and walks that array index by index. It loads each file through WWW and appends its paragraphs and pictures to the XWPFDocument. GetFiles makes no promise about order, so the pages land in the document in whatever order the file system gives. Even a plain name sort would go wrong, because the records are named like Item1.txt and Item2.txt, and ordinally "Item10" sorts before "Item2".

So I sort the array right after GetFiles. The comparison puts shorter names first and breaks ties with string.CompareOrdinal. With a shared prefix and extension, that gives numeric order without parsing numbers out of the names. A file that doesn't fit the naming would still get a stable place in the order instead of throwing. The doc comment should now say the files come in page order. A test should save two pages, export all, and check that the paragraphs come back in page order. Ideally it also covers a page number of ten or more.